Converting a V4 salary declaration container response element into the version-neutral ResponseStateType does not go through the V4 schema type. It is read with the V5 schema type instead. V4 responses should be read with their own schema type so that V4 data is interpreted correctly.

The CastXElement dictionary on the version-neutral ResponseStateType maps each ElmVersion to a lambda. The lambda casts the XElement to the version-specific generated type and wraps the result. Both the V5 and the V4 entries cast to Elm.Xsd.SalaryDeclarationContainer.V5.ResponseStateType. That looks like a copy-paste slip. A V4 element gets bound to the V5 type, which probably mismatches namespaces or structure. Later accessors such as Code would then see a V5 object even though the source was V4.

The fix is to make the V4 entry cast to Elm.Xsd.SalaryDeclarationContainer.V4.ResponseStateType, mirroring the V5 entry. I still need to check two things. First, that the V4 generated type exists and has an explicit XElement conversion. Second, that the wrapper's properties handle a V4 inner object, since they probably switch on the wrapped type. Similar dictionaries in sibling files may hide the same mistake and are worth a look. A test should cast a V4 response element through the V4 entry, assert that the wrapped object is the V4 type, and check that Code is read correctly.